The hand-maintained serializer code for the combat messages (ComponentDesc, ComponentState, Coord, FinalShipHealth) is noisy to read. Scalar fields go through throwaway locals before reaching the instance, enum values are written with casts that do nothing, and meaningful values carry names like value0 and value1. This makes reviews slow and hides the parts that matter, such as the SignedVariant hints. I want the code tidied so each field's read and write can be taken in at a glance. The bytes on the wire and the decoded results must stay exactly the same.

Today every scalar case in the Read methods follows one pattern. The method lazily creates the instance and declares a local named `value` of the field's type. It reads the field into that local, copies the local into the instance field, and then, where the type has one, sets the matching Specified flag. Nothing else touches the local, so it only adds a line and a name. The enum writers follow a different pattern. Every FireStatus case calls `WriteInt32((int)N, writer)` on an integer literal, which is already an int, so the cast is pure noise.

The naming is worse in two places. In the ComponentState reader, the decoded phase for field 3 lives in `value0`. After the switch it is copied into a fresh `var value` and only then assigned to `instance.fire`. In the Coord writer, the two coordinates are held in `value0` and `value1`, and a reader has to trace back to see which is x and which is y. The nearby comments about zigzag encoding and the hint talk about x, so the names should say x too.

My plan is to assign each `reader.ReadUInt32()`, `ReadSingle()` or `ReadInt32()` call straight into the instance field and drop the intermediate local. This keeps the order the same: the instance is created first, the value is read, the field is assigned, and any Specified flag is set. I also drop the `(int)` casts, since `WriteInt32` takes an int and the literals bind to it with no conversion. In ComponentState I rename `value0` to `fire` and assign it directly to `instance.fire`, removing the extra copy. In Coord I rename the locals to `x` and `y`. I considered inlining `instance.x` into the `WriteInt32` call in Coord too, but keeping named locals beside each field header reads well and matches the comment above them.

The behaviour that has to survive is in the details around these lines. The `reader.Hint(ProtoBuf.WireType.SignedVariant)` calls in the Coord reader must still come before each `ReadInt32`, and the writer must keep using SignedVariant headers. The existing comments explain both and stay where they are. The `fire` variable is still declared before the loop with a default value, so its definite-assignment situation does not change, and the comment above it just describes the renamed variable. The default branch of the FireStatus switch still calls `reader.ThrowEnumException` for unknown wire values. Its handling is left exactly as it is.

Nothing outside these methods should need to change. The field names, Specified flags and method signatures stay the same, so callers see no difference. I'll still build the project to confirm the renamed locals don't clash with anything in the enclosing scopes. This matters most in the Read methods, where each case has its own braces and `fire` now lives at method level.

Tests should pin down that the encoding is unchanged. A round trip of Coord with negative and positive values should give back the same numbers. The comment's own examples also work as byte checks: x = -3 should go on the wire as 5 and x = 2 as 4. Every FireStatus value from FS_NONE to FS_LANDING should serialize to its integer 0 through 7 and read back to the same member with fireSpecified set. An out-of-range wire value should still raise the enum exception. The ComponentDesc and FinalShipHealth fields should round trip with their Specified flags true, and fields that are absent should leave their flags false.